The project no longer builds where code takes the disallowed expenses defaults from `VerworpenUitgaven.GenerateDefaultVerworpenUitgaven` and hands them on as the concrete `VerworpenUitgaven` class. Callers that expect that concrete class need to compile again, with the same default values filled in as before.

Here a method hands back the defaults built by `Biztax.Entities.VerworpenUitgaven.VerworpenUitgaven.GenerateDefaultVerworpenUitgaven`, passing a `VerworpenUitgavenRubriekenProvider` and a `VerworpenUitgavenDefaultValuesProviderService`. Its own return type is probably the concrete `VerworpenUitgaven` class. The generator probably now declares a wider return type, so the value no longer converts implicitly and the build fails. The Venb factory hits the same problem where it assigns `defaultVerworpenUitgaven` for the disallowed expenses loader, so it needs the same treatment.

I could widen these callers' types to whatever the generator now returns, but that would spread through the loader and through the code that consumes this method. Narrowing the generator back would undo whatever made it wider. An explicit cast at each call site keeps every signature as it is. The risk is an `InvalidCastException` if the generator ever returns some other implementation. A test should confirm that both call sites get a concrete `VerworpenUitgaven` with its default values populated.